Remove redundant casts from the navigation trigger handlers. The explicit cast applied to the result of the generic GetComponent<NavPoint>() adds noise and triggers redundant-cast warnings. The wanted result is cleaner code that behaves exactly as it does today.

In Navigator, OnTriggerEnter2D and OnTriggerExit2D first check that the collider's name contains "Nav". They then fetch the NavPoint with collider.gameObject.GetComponent<NavPoint>() and pass its directionIds, routes and the point itself to controller.addId or controller.removeId. The generic GetComponent already returns NavPoint, so the leading (NavPoint) cast does nothing and only adds noise. I will drop the cast in both handlers. A null result behaves the same with or without the cast, so nothing changes at runtime.

The same cleanup is happening in other files. There, casts such as (Vector2) on TransformPoint results and (float) around numeric expressions are redundant because those values already convert implicitly to the target type. This is purely cosmetic, so no new test is needed. It is enough to confirm that the project compiles and that entering and leaving a "Nav" trigger still adds and removes ids as it does now.